Two tests in StartTests still reset the static Data.slStep to 0 by hand before they load scenes. That reset is no longer wanted in these tests. They should set up only the state they actually depend on, so that no stray global poking stays in them.

Two tests set Data.slStep = 0 by hand. One seeds Level_star with three stars for levels 1001 through 1010 and calls Scenes.GuidePrefabs. The other seeds Crystal and waits for the Main hub through EngineLoop.OnSceneLoad. Both reset slStep directly, the first one before it calls Scenes.GuidePrefabs. These tests otherwise drive state through server.State and scene hooks. The direct write looks like leftover setup, probably from a time when slStep was not cleared between tests. My guess is that the GameTest base or the Data reset now handles it, but I still need to check that before I rely on it.

The fix I prefer is to delete these two assignments. The other option is to keep sprinkling resets into each test, and that hides where the state really comes from. Nothing else has to change. The check that matters is that both tests still pass on their own and in the full run. The guide-prefab test and the hub test, with its optional announcement page, should behave as before when slStep starts at its default value.